Every class formats and appends its own debug-log entries with the same copied code. That makes the log format easy to drift between classes and awkward to change. The format should be defined once and shared, while the entries themselves stay exactly as they are now.

Right now this class's private LogMessage builds each entry on its own. It joins DateTime.Now.ToString(), module, method, task, status and message with a tab character (held in a variable oddly named chrComma), adds Environment.NewLine, and appends the result to CGlobalAppln.ApplnDebugString. Other classes probably carry the same body. I want one shared method on CGlobalAppln that owns the formatting and writes to ApplnDebugString, because that class already holds the shared debug string. This private helper becomes a one-line forward, so its callers stay as they are. I'm keeping the wrapper rather than rewriting every call site, which keeps the change small.

The output has to stay byte-for-byte the same: the field order, the tab separator, the current-culture timestamp, and exactly one newline per entry. Other classes with the same copied helper probably need the same forwarding, so I still need to check them. A test should log one entry and assert the exact tab-separated fields in ApplnDebugString, ending with a newline.